In ReadCF, the local arrays that collect the per-channel controls carry names that don't match the controls they hold. The value text boxes txtVal0–txtVal7 sit in an array named as if it held labels, and the overflow labels lbOVF0–lbOVF7 sit under a different name again. This makes the method harder to read and to search. The arrays should be named after their controls, with no change in behaviour, in step with the ongoing naming cleanup elsewhere in the project.

ReadCF builds two local arrays. The first holds the eight value text boxes, txtVal0 through txtVal7, but is called lbDICntVal, so it reads like an array of labels. The second holds lbOVF0 through lbOVF7 and is called lbOverflow. Inside the loop, the switch on the channel's ioType code writes the counter value into the first array. The counter32 case uses the unsigned cast. The counter case uses either the float f or the unsigned value, depending on useDataFormat. The default case uses the signed value. A later loop sets each overflow label red when OV[i] is above zero and white otherwise, then writes the count into its text.

I am renaming the arrays to txtVal and lbOVF, the same prefixes the controls use, so a reader can match an indexed element to the designer control by eye. I am not adding a helper or turning the arrays into fields. Those would change structure beyond what a naming cleanup needs, and the arrays are only used inside this method. The related cleanup in the other code swaps literal zero checks for CFProtocol.NoError and drops underscore-prefixed locals. This rename matches that style work.

Every use of the two old names in ReadCF has to move over, in all three switch cases and in both branches of the overflow colouring. Nothing leaves the method, so no callers change. A compile is the main check. A quick look should confirm that values and overflow colours still land on the same indexed controls as before.